In BubbleManager's aim-line setup, each of the three trail dots (line, middle, end) is created from LineQiu with an explicit GameObject cast on the cloned result. The cast is redundant noise that analyzers flag and that makes the loop harder to read. I want the redundancy gone with no change in behavior.

The loop runs linepoint_numner times. Each pass clones LineQiu three times, parents each clone under lineMesh, adds it to linearray, linearray_middle or linearray_end, and deactivates it. Every clone is written as (GameObject)Instantiate(LineQiu). If LineQiu is declared as a GameObject, which seems likely, the compiler picks Unity's generic Instantiate overload that returns the same type as its argument. The result is already a GameObject, so the cast does nothing. I still need to check the declaration of LineQiu. If it is typed as Object or some other base type, the non-generic overload is chosen, the cast is needed, and dropping it breaks compilation.

I am only removing the three casts and leaving the loop as it is. The parenting, the list adds, the SetActive(false) calls and the recording of linearray_position all stay the same. Other Instantiate calls in BubbleManager's partial files probably follow the same pattern, but I am limiting this to the trail-dot loop. There is no runtime behavior to test. The check is that the project compiles and the aim trail still shows all three kinds of dots.